Using a power orb on a hero class has no end-to-end coverage in the jobs tests. The wanted behaviour is that spending a power orb from the upgrade menu's orbs tab takes the class straight to the maximum class level with every trait owned, costs exactly one power orb, and ends on the level-up screen. A regression test should guard that.

The jobs tests already drive the UI through m_Host: they open the class, press inputs and read state back through Record(). The neighbouring test about the team class and ascension orbs works the same way. Nothing yet checks the power orb path, so I am writing a test in that style. It first awards one orb with the awardorb cheat and reads the count through GetNumOrbs, which keeps the final check from depending on how many orbs the hero already had. After OpenClass, a ClassDialog may or may not be on top, so I confirm it only when it is. I then wait for the UpgradeMenu, switch tabs with rb and press right to reach the last orb, which should be the power orb. That orb is confirmed in its dialog, and I wait for LevelUpMenu.

The test should pin down three things: the class Level equals EconomyModel.MaxHeroClassLevel, TraitsOwned equals the class's Traits length from WorldData, and the Power entry under Orbs has gone down by exactly one. The number of right presses depends on the power orb's position in the tab, so that sequence needs a check against the menu layout. ToMap at the end resets the host for the next test. If the level-up flow does not yet grant all traits, the orb logic itself probably needs fixing as well.